The fiscal printer test that prints a periodic report reads it back from the journal by concatenating "R" with the last document number. That is not a proper journal request, so the read is unreliable. The test should request the journal in the printer's expected form, by closure and document range.

The test issues a Z report, checks the closure, then calls IspisPeriodicnogIzvjestaja for today and reads the result back with JurnalRead("R" + kasa.ZadnjiDokument()). It then asserts on "PERIODICNI IZVESTAJ" and "Z " plus the closure. The hand-built string is not a proper journal read command. The test encodes its own idea of the command format instead of using the one the FP1000 code presumably supports, so it is probably asking the printer for the wrong thing.

I'll use the JurnalStampa type from the FP1000 namespace and let its Komanda property build the request. I'll set Datumi to false so the selection goes by closure and document, not by date. The periodic report is printed after the Z, so it probably belongs to the next closure, int.Parse(z.Closure) + 1. DokumentOd and DokumentDo are both set to the parsed last document number, which limits the read to that one document. Both int.Parse calls assume numeric strings, and a non-numeric value would make the test fail loudly. The existing assertions stay as they are.